On the group form, selecting a row in the group grid loads nothing for the open tab. The row-selection handler looks up tabs by names that do not match their keys. It should fill whichever tab is open, just as switching tabs already does.

Right now the row-selection handler in FrmGroup branches on TabSCtl.ActiveTab.Key using the literals "Group", "GroupRights", "GroupStore" and "GroupUser". The tab-change handler, which I'm updating alongside it, will match "1" through "4". That pairing suggests the tab control is probably keyed numerically. If so, none of the current cases match, and clicking a row leaves the code box, name box, access checkbox and the rights, store and user lists stale. I'll switch the cases to "1", "2", "3" and "4", in the same order as the tab-change handler. That keeps both handlers reading from a single set of keys. The alternative would be renaming the tab keys in the designer to the string names, but that would touch the layout, and the other handler is being moved to numbers too.

I still need to check the designer to confirm the actual keys. I should also make sure that in tab "1", GName is set before the code text box, so the TextChanged guard keeps working. A test should select a row with each tab active and confirm that the matching p_Group* routine runs, or for tab "1", that the fields fill.